The ADAPL evaluator no longer lines up with the shared constant types it uses. It still refers to the old member names for debug-info kinds, error codes and case-conversion options, and those names are being replaced across the project. The evaluator should use the current vocabulary everywhere: status-bar debug text, mail sending, the FACS open, read, write, lock and unlock paths, and case conversion. Behaviour must stay exactly as it is, including the numeric &E error values that ADAPL programs see. Until this is done, the evaluator does not build against the shared constants, and its code reads inconsistently with the event-argument types around it.

The evaluator relies on three enums from the shared constants. In the debug handler it switches on DebugInfoEnum. A line-number event produces "Adapl executing line: {0}". A subroutine call produces "Adapl calling subroutine: {0}". File-name and subroutine-end events are deliberately no-ops. The handler raises StatusbarText and returns a success code. The mail routine returns one code when no SMTP host can be found, another when Send throws, and success otherwise. The case routine tests flag bits for upper, lower and accent stripping. Every FACS helper writes an error code, cast to double, into RecordStorage.ErrorCode whenever the fd name has no entry. FacsWrite calls FacsUnlock only when the write handler reports success.

All of these use member names (StatementCount, SubroutineStart, SourceFile, Success, MailSmartHostMissing, MailSendFailed, FileNotOpened, ToUpper, ToLower, RemoveAccents) that the constant types are dropping. The new names are LineNumber, Gosub, FileName, NoError, SmtpHostnameNotFoundError, MailError, InvalidFdNameError, Upper, Lower and Accent. The new AdaplDebugEventArgs and FacsEventArgs in the add-on layer already take DebugInfoEnum and ErrorCode from Pelnemex.Constants. So the evaluator has to speak the same names or it won't compile.

One alternative is to keep the old names as aliases in the enums so that this file could stay untouched. I'm not doing that. It would keep two vocabularies alive indefinitely. It would also invite a duplicate case label the first time someone adds the other spelling to the debug switch. The rename here is purely mechanical, so I'll update every reference in this file and change nothing else.

The mapping is one-to-one, but it is only behaviour-neutral if the numeric values match. ADAPL programs read &E as a number, because RecordStorage.ErrorCode is a double set from the enum cast. If InvalidFdNameError or NoError carries a different value from FileNotOpened or Success, scripts that test &E would silently change meaning. I still need to look at the ErrorCode definition and confirm the values. The same goes for the Case flags. The conversion masks bits, so Upper, Lower and Accent must keep the old bit values, or callers passing raw integers would get different conversions. The order of operations stays as it is: upper first, then lower, then accent stripping. A combined upper-and-lower request therefore still ends up lower-case. For DebugInfoEnum, the switch carries no numeric assumptions of its own, but whoever raises debug events probably sends raw values, so those values need a check as well.

Other code still using the old names will break in the same way. That probably includes the write handlers that set e.ErrorCode, the mail callers, and anything that builds debug events. I'll search the solution for each old member name and fix every hit, not just this file.

Tests should pin down four things. First, a FACS read, write, lock or unlock on an unknown fd name leaves &E equal to the numeric value of InvalidFdNameError, and that value is the same number scripts saw before. Second, a write whose handler reports NoError removes the lock entry, and any other code leaves it in place. Third, mail with no host configured returns SmtpHostnameNotFoundError, and a throwing Send returns MailError. Fourth, case conversion with each flag, and with Upper and Lower combined, gives the same strings as before. It's also worth checking that line-number and Gosub debug events still produce the same two status-bar texts.